Admin edit pages for stuff types fail when the record's type or its parent type has been deleted: loading the page throws instead of showing the form. On postback the record id is also read from the query string again rather than kept. Edit pages should open cleanly and keep the id they started with.

In this page, Page_Load sets lblID.Text from Request.QueryString["id"] on every request, not only the first. The submit handler probably decides between add and update from that label, so I want it set once on first load and then carried in view state. In setType, SposStuffType.GetModel(xId).ParentID is read directly. If the type was deleted, GetModel probably returns null, and the page throws. The same happens in the lookup of the parent's ParentID.

I'll use null-conditional access with a fallback of -1. I pick -1 because zero already means top-level, and a deleted type must not be treated as top-level. For the same reason the bare else becomes else if (pId == 0). A missing type then leaves ddlParentID unchanged, the same as a type that sits too deep. The sibling category and nutrition pages get the same treatment. A test should open the page with the saved type deleted, and then with only its parent deleted, and expect no exception and untouched lists. It should also post back and check that lblID keeps its first value.